The `CursorCoords` command and the `addblock` Lisp function exist in the plugin, but BricsCAD cannot reach them. Typing `CursorCoords` at the command line does nothing, and `(addblock ...)` is unknown to Lisp. Both should be callable by those names so cursor echo and block loading work.

Right now `CursorCoords` and `addblock` are plain public methods on `Commands`. Nothing registers them, so the host never sees them as a command or a Lisp function. The host only picks up methods carrying Teigha's runtime attributes. The fix I want is to tag `CursorCoords` with CommandMethod("CursorCoords") and `addblock` with LispFunction("addblock"). The registered names must match what users type, though Lisp names are not case-sensitive. Wiring them up by hand in `Initialize` would be possible, but the attributes are the idiomatic route and keep each registration next to its method.

Once these methods actually run, I'm wary of the field `ht`. It is declared with no initializer, so any path that touches it before something assigns it would throw a null reference. I'll initialize it when it is declared. Tests should check two things. Running `CursorCoords` and then moving the cursor should echo "Snapped:" near an entity and "Found:" elsewhere. And `addblock` with a listed key should load the block into the detail view.